When Start Connected is switched on in the remote desktop web part, the setting is not saved. Its declared default is already true, so an enabled value is treated as unchanged. Enabling it should persist, so that the page really connects automatically on load.

StartConnected is declared with DefaultValue(true). The web part framework skips persisting any property whose value equals its declared default. So a user who ticks "Start Connected?" ends up with nothing stored, and the runtime value probably falls back to the field's initializer, which is off. The declared default should be false to match how the part actually behaves: it renders the Connect form unless the setting is turned on. I am fixing the attribute rather than flipping the field initializer, because the existing render tests expect the form to appear by default.

Turning the setting on now works end to end, and that exposes a second problem. On the start-connected path the Connect button's script never runs, so a full screen connection never gets its desktop size filled in. The connect script should therefore take the screen width and height itself when MsRdp.FullScreen is set. While I am in that code, the table style uses "font-family=tahoma", which is not valid CSS, and it should be "font-family:tahoma".

For the test, I will extend the existing StartConnected case. It should assert, through TypeDescriptor, that ShouldSerializeValue returns true for a part with StartConnected set to true. That pins down that the value differs from its declared default and so gets saved.